When the player buys their first car in the first-car shop, the career does not advance. No pop-up confirms the purchase, and the shop stays open. The next visit should continue the career at the following stage. Buying that first car should move the career forward, save it, and show the "bought first car" message that returns the player to the main garage menu.

Right now `Buy` pays the floored `Cost`, marks the car bought, saves through `TournamentGarageMgr`, refreshes the cash display and calls `updateInfo`. It does not know whether it is the first-car purchase, so `CareerMgr.careerStage` never leaves the first-car stage. I can tell that case apart by `_MenuState` being `BuyFirstCarsOpen`. In that case I set the career stage to 4, call `CareerMgr.SAVE()`, and show `BOUGHT_FIRST_CAR` through `_MultiMessage` with special state 6. Case 6 already switches the camera back, enables `Menu_CareerMain` and tweens `MainPanel`. I'd rather reuse that step than close the shop from inside `Buy`.

Case 6 also has to set `_MenuState` back to `Main`. Otherwise the garage still believes the first-car shop is open. Ordinary purchases in other menu states keep their current behaviour. The test should buy the car and check three things. The pop-up text is right. The `careerStage` pref is 4. After the pop-up closes, the menu state is `Main` and the shop is `Closed`. A reload should then show the stage-4 academy message. The test rig needs `Menu_CareerMain` and `MainBar` wired up. The later head-to-head cash check drops to 3000 because the 9000 price has been paid.